Several GeneralMaintenance navigation methods don't open anything. AddReportGoupNavigate, CreateGlobalSettingsMaintenance, InvoicePaygroupAddEditView and NavigateToMapReportFilesDialogView pass their own method names as the view to open. Those names don't match the views actually registered for those screens, so the add-report-group, global settings, paygroup add/edit and map-report-export dialogs can't be reached. Each method should open its real registered view, and the class summary should say that a method may name a view different from its own name.

Right now every method in GeneralMaintenanceNavigation calls Navigate with nameof itself. That relies on the method name standing for the registered view. For most methods it does. For these four it doesn't. The registered views are "AddReportGroupView", "Global Settings", "AddEditAccountPaygroupView" and "MapReportExportyTypeDialogView". Two of those are spelled oddly: "Global Settings" has a space, and "Exporty" looks like a typo. I use them exactly as they are registered, because the lookup has to match. Renaming the methods to fit the views would break the IGeneralMaintenanceNavigation interface and every caller, and one of these view names couldn't be a C# identifier anyway. So I keep the method names and pass an explicit view-name string only in the methods that don't match.

The same mismatch turns up in the Insurance, CrewRiskAssessment and InventoryLandingForm navigations, so they get the same treatment and the same revised class summary. One thing needs care. FindView probably drops everything up to a "Navigation" word in the name, as the Insurance case shows: there the literal has to keep its "NavigateTo" lead so the name survives. None of my four literals contains "Navigate" or "Navigation", so I expect them to pass through unchanged. Still, I need to check how FindView treats "Global Settings" and "MapReportExportyTypeDialogView".

A test should call each of the four methods against a navigation fake or a real registry. It should assert the exact view name that reaches the view lookup, and that the view resolves. It should also confirm that the methods left on nameof still resolve, so the summary's rule holds for them.